After Freddy has put on a pyjama from the bar and the dragged pyjama is gone, the Pyjama slot should be usable again. A second drag should dress him in the other pyjama the slot now offers. Leaving through the house door should still return him to his default clothes.

The existing test already checks that, once a pyjama is used, the icon's ActivePyjama advances to (active + 1) % 2. It also checks that no Pyjama object is left after a step. It never tries the slot a second time. I suspect the slot or the drag handling probably stays marked as busy after the first pyjama is consumed, so a second drag does nothing. The cleanup that frees the slot most likely belongs where the Pyjama is consumed or destroyed, not in the test. That code still needs a look to confirm where the busy state lives.

To pin this down, I drag "Pyjama 1 1" again right after the Pyjama objects vanish. Then I assert Freddy's body texture. It should be "Freddy_" plus CharacterClothName[(active + 1) % 2] plus "_Body", which is the other pyjama and not the first one re-applied. The existing steps that follow stay after it: tap HouseDoor, then check "Freddy_Default_Body". They show that a second pyjama does not break the reset.